The data-access classes in the DALC namespace log their exceptions under different layer values. This file uses DataBaseAccessLayer. Other data-access files use DalcLayer or Database, and the LockForm code even logs under CLASS_LAYER. Anyone filtering or grouping logs by layer cannot reliably pick out database failures, and some entries look as if they came from another layer. Every failure in the data access layer, including the link insert, delete and load methods here, should be logged under one shared data-access layer value. The status codes and messages should stay as they are.

Every method in this file has the same shape. InsertLinkDaryaftAndPardakht, DeleteLinkDaryaftAndPardakht, LoadLinkDaryaftAndPardakhtFromDaryaft and LoadLinkDaryaftAndPardakhtFromPardakht wrap their work in nested try/catch blocks. Each catch sets tmp_Status (CanNotAccessDB, InvalidArgument or UnhandledError) and calls Logger.Log with Logger.LogLayer.DataBaseAccessLayer, the exception and a string holding the method signature. The logging is consistent within this file, but not across the project.

The other data-access files each chose their own enum member. The UnLockForm, IsLockedForm and LoadByFaktorID code uses DalcLayer. CashListLoadAll, CashListLoadByFaktorID and EbtalByFaktorId use Database. LockForm uses CLASS_LAYER, which misreports where the failure happened. All of these are DALC code. The cause is probably that each class was written separately and nobody settled on one layer name. The result is that a log consumer has to know four names for the same layer, and it can still misfile the LockForm entries.

My fix is to make every data-access call site pass the single member Logger.LogLayer.DAL. There are other options. I could leave the call sites alone and have the logger treat the old members as equal, or make the old members aliases of one underlying value. Both keep several names alive, so the next file written would pick yet another one. Editing the call sites is mechanical and leaves a single name to search for. I still need to check that Logger.LogLayer has a DAL member, and add it if it does not. I also need to check whether any non-DAL code uses DataBaseAccessLayer, DalcLayer, Database or CLASS_LAYER before deciding whether those members can be retired. If I remove a member that is still in use, the build fails. If I leave the members in place, nothing breaks, but the confusion can come back.

Only the first argument changes. The exception variable (ex or sqlex) stays the same, and so does the signature string. The status assignments and their order relative to the log call also stay the same. For example, in the load methods the inner read failure still maps to InvalidArgument after logging, and the rollback-by-dispose behaviour described in the comments is untouched. I have to be careful to change every catch in each method: the connection catch and the outer catch, plus the inner read catch in the load methods. If I miss one, that method logs under two layers depending on where it failed. A project-wide search for each old member name is the simplest way to confirm that nothing in DALC is left on an old value.

Other files need the same edit. This includes the lock/unlock class, the cash list loaders, and whatever else under DALC still uses one of the old members. Anything downstream that filters on a specific layer value may also need updating. This could be a log viewer, a configuration file or stored filter settings. I have not confirmed that any such consumer exists, so that still needs a look.

A test should force a failure in one of these methods. For example, it could point the connection at an unreachable database and call DeleteLinkDaryaftAndPardakht. It should then check that the recorded entry carries the DAL layer and that the method still returns CanNotAccessDB. A second case should target the inner read path of a load method, to confirm that InvalidArgument is returned and that the layer is DAL there too. That covers the nested catches as well as the outer one.